The BoardCreator tests confirm that initialization succeeds, but nothing covers how BoardCreator picks a subset from a large dictionary. The simulator tests already check this. BoardCreator should get the same check: a reduced subset size on every call, and no hang once all words are used.

For TestBoardGeneratorSimulator, the tests already reach the private getSubsetOfDictionary through reflection. They pass it a dictionary of 20 words, "W0" through "W19", with a request of 5. Over 21 calls wrapped in Ends, they assert that each call returns 13 entries. BoardCreator appears to have the same private method, but its test stops after the boardGeneratorInit and boardGeneratorInitFromFile checks. If its subset logic drifted, or looped forever after using up the dictionary, nothing would fail. I want to repeat the same check against a BoardCreator built from the existing level. Reflection means I don't have to widen the method's visibility. Ends lives in StartTests, so I call it as StartTests.Ends.

The simulator test builds its dictionary in an awkward way, by projecting over new string('W', 20). I'll change it to Enumerable.Range(0, 20) so both tests read the same. Running 21 calls, one more than the 20 words, is what drives the method past running out of words. There the test has to pin down two things: the length is still 13, and the calls finish inside Ends.